The performance manager always runs at the level set by hand in its serialized field, so every device is treated the same whatever it can do. The device should get its performance level from the memory it reports. A weak phone should then get a shorter fog and road-ahead distance and have its heavy detail hidden. The test for fog and detail should show this working on a low-memory device.

Right now EchoPerformanceManager's Awake copies the serialized m_deviceLevel into CurrentDPL. The test harness prefab forces that field to High. The fog/detail test drops the level by writing m_deviceLevel on the prefab to Medium, instantiating it, and checking for a fog end of 700. That only exercises a field nobody would set per device. I'm replacing the field with a per-level table of minimum memory sizes, m_minMemorySizes, indexed by DevicePerformanceLevel. Awake walks the table and keeps the highest level whose minimum SystemInfo.systemMemorySize meets. For the harness prefab the table is 0, 1024 and 2048: Low below 1 GB, Medium from 1 GB, High from 2 GB. Because the first entry is 0, any device gets at least Low. Working from a threshold table rather than fixed branches keeps the cutoffs in data.

The test now sets EngineHost.SystemMemorySize to 512 before instantiating a fresh manager. It asserts CurrentDPL is Low, and only then wires the manager into the service locator. After PrepForGameRestart the fog end should be the Low entry, 400, and GameObjectDPLController should deactivate the detail object. Checking the level directly pins the memory-to-level mapping separately from the fog lookup.